The eCOUNTRY enum gives each of the three kingdoms several separately valued names: WEI, SHU, WU, COUNTRY_WEI, COUNTRY_SHOK, WOU, SHOK, OU and others. Different screens and tables pick different names for the same kingdom, so a character's country can fail to match the value a dialog or table expects. Every kingdom should have exactly one value that all code agrees on.

In the initialization stage, the three character-talk tables are registered with the country keys WEI, SHOK and OU. Other places key on different members. The tutorial dialog uses WEI and SHU, and the evolution dialog uses WEI, SHU and WU. The soul exchange dialog uses WEI, SHU and WOU. The nation dialog uses COUNTRY_WEI, COUNTRY_SHOK and COUNTRY_OU. Each of these members has its own value. So a table registered for SHOK (16) probably never matches a character whose country is eCOUNTRY_SHU (2) or SHU (6). The root problem is the duplicate aliases, not any one caller.

I'll keep eCOUNTRY_WEI, eCOUNTRY_SHU and eCOUNTRY_WU as the canonical names and delete the alias members from the enum. That way, any leftover use fails to compile instead of silently comparing against the wrong value. Another option is to make the aliases equal to the canonical values, but that keeps the confusion alive. It also makes duplicate case labels in the switch statements a compile error.

Here, the CHOK table maps to eCOUNTRY_SHU and the O table maps to eCOUNTRY_WU. The numeric values of any serialized data or packets that still carry the old numbers need a look.

A test should check that a character of each canonical country finds its talk table.